The SQL Server provider offers "VS.Indexes" and similar metadata collections, but it has no way to list a table's unique keys or its foreign keys. Tools such as the Visual Studio designers expect to ask for "VS.UniqueKeys" and "VS.ForeignKeys". Asking for them today fails as an unknown collection. Both should return results for a table given by name and schema, and either of those may be left out.

The factory that maps collection names to collection classes needs two new branches and two new name constants. Each new collection has to run one or more SQL statements filtered by the table's name and schema. Those values are restrictions 1 and 0. Writing the command setup out in each class would repeat the same steps: build the query objects, set the column mapping, create the command, and add typed parameters. Whether parameters go by name or by "?" position depends on the connection's ParameterMode, so a duplicated copy could easily get that wrong. I'm putting one helper in the shared collection base, CreateTableQueries, next to GetRestriction. It takes a column mapping and any number of statement templates in which {0} stands for the table and {1} for the schema. The values go in as parameters and are never spliced into the SQL text.

One edge case is that with positional "?" markers, each parameter is bound by the order it is added. So the table parameter has to be added before the schema one, and every template must put {0} before {1} and use each marker only once. A missing restriction becomes DBNull, so each statement probably needs an "IS NULL OR" style test. Every statement gets its own command with its own parameter objects. Tests should check the by-name and the positional text, parameter order and values, null restrictions, and a call with more than one statement.